The card model class has several misspelled or vague local names that make the dealing and win-checking logic harder to read than it needs to be. Examples are "suite" for a card suit, "internlCards", "buffCard", "buff", and a list called "values" that actually holds cards. There is also a pointless cast on an integer division. I'd like the class tidied up so the names say what the variables hold and the redundant cast is gone. This should be a readability cleanup only: dealing, counting and winner detection must behave exactly as before.

The Model constructor walks every Card.Suit and values 2 through 14 to build the deck, then calls InitPlayersCards. That method copies cards into a working list, picks random entries from it with Random.Range, sets playerIndex, writes each card back into cards at its IndexOf position, and removes it from the working list. A counting method ends by returning count divided by 4 with an explicit int cast. GetPlayerCardsValues collects the distinct values from a player's cards. The four-of-a-kind check gathers same-value cards into a temporary list before calling SetWinState on each. None of this is broken. The local names are just misleading: "suite", "internlCards", "buffCard", "buff", and "values" for a List<Card>.

I'll rename these locals to suit, internalCards, card, sameValueCards and playerCards, and drop the cast. The cast does nothing because count is probably already an int, given it is incremented with ++ and the result comes back through an int return. I'm keeping the structure as it is. I won't switch the inner loop to foreach or replace IndexOf, since that would be a behavioural change beyond a rename. The write-back into cards[cardIndex] stays too; it probably matters if Card is a struct, and I haven't confirmed whether it is.

Renaming buffCard to card inside InitPlayersCards is safe only because no other local named card is in scope there. The outer loop uses i and the inner loop uses c. In the constructor, card is already used inside the value loop, and suit doesn't collide with the card.suit field because it is accessed through the instance. In the win check, the foreach variable is card, and sameValueCards doesn't clash with it. The compiler will reject any local-name clash I miss.

Everything touched is a local, and no public signatures change, so no other files need edits. A test should still deal nine minus playersCount cards per player with the right playerIndex offsets. The count method should still return the same integer quotient. A full set of four same-value cards should still trigger SetWinState for all four indices.